When a level line uses the letters A, B or C, the coins it places should always be the ordinary coin. Today, whenever the coin pool is empty, the letter decides which prefab is created. B and C can therefore spawn some other object in the coin slots, and what the player meets depends on the state of the pool. Every coin placement should produce the same coin, whether it comes from the pool or is newly created.

The placement code in InfiniteWallManager reads the letter from strs[1][0] and turns it into outthrustIndex. Any index below 3 is treated as coins: two of them, one at personThrowObjPos.y + roomHeight and one at personThrowObjPos.y + 1, both at z -0.5. Each coin is taken from the pool if the pool has one. If not, it is instantiated from outthrustPrefabs[outthrustIndex]. So for B or C with an empty pool, a different prefab ends up where a coin belongs. The existing comment even says the letter only matters when the pool is empty. That makes the outcome depend on pool state, and pooled objects would probably be mixed later.

The fix is to always instantiate outthrustPrefabs[0] in both fallback branches and to correct the comment. I keep outthrustIndex, because it still selects the coin branch with < 3 and probably drives other letters further down. Remapping the level data instead would be more work and still leave the trap for the next author. A test should check that B and C with an empty pool produce coin instances at both heights.